The rival-AI script is hard to read. Its public state field is misleadingly named, since it holds a big-state value rather than a yes/no "is AI" flag. In the catch-up logic, the locals for the player's and rival's spline percents and for the target and current distances have cryptic names. There are also small bits of noise: a stray extra semicolon and a redundant cast. Please give these clear, descriptive names and remove the noise, with no change to how rivals jump or boost. Other scripts are getting the same naming cleanup.

The script's Update-style logic only acts when GameController.Instance.playerRank is at most 4. It reads the player's percent from followers[0] into p and the rival's own percent into nppermnet. It then asks follower.computer.CalculateLength how far behind the rival is. If the gap is over 50, the rank difference is under 7 and IsSuperSpeedB is not set, it computes dd, which is the player's distance from the start minus Random.Range(3, 6), and mm, the rival's distance. It starts startSuperAdd2 and calls follower.Move((float)(dd - mm)). The second check uses a gap over 3 and a rank difference below a re-rolled Random.Range(4, 6). None of these names say what they hold, and the public field IsAI reads like a bool even though its type is AiBigState.

I'll rename these after their meaning: the field after its type, the percents after player and rival, and the distances after target and rival. The difference is already a float, so the (float) cast adds nothing and can go, along with the doubled semicolon. I'll leave the comments' meaning intact and only update the one that names the old variables. I'm keeping the stray follower.computer.CalculateLength(0, 1, 1) call whose result is discarded. Removing it is a separate question, and this cleanup shouldn't change behaviour.

The risky part is the public field. Other scripts that read or write IsAI have to switch to the new name, and I still need to search the project for them. Because this is a MonoBehaviour, the field is probably serialized, so any value set in the inspector for scenes or prefabs could drop back to its default after the rename. I need to check whether anything relies on an inspector value there, and if it does, keep the old serialized name mapped.

A test should pin down that behaviour is identical. With the rival more than 50 units behind, within 7 ranks and no jump boost running, Move should get exactly the player's distance minus 3 to 5 units minus the rival's distance, and startSuperAdd2 should start. The second branch should still fire on the same gap and rank conditions. The project should also compile with no leftover references to the old field name.